The envelope API spells its growth method "Expend" when it means "Expand". That misspelling and a few others ("Tow" for "Two", "Geoemtry", "evelope", "intersec") turn up across the geometry, element and operation code. A region label in the node-editing operation also reads "ISGOperatestudio" instead of naming the interface it groups. These names make the public interface harder to discover and read, and they invite further inconsistency. The misspelled names should be corrected everywhere so the envelope and geometry-math methods carry proper English names. Behaviour must stay exactly as it is.

In this operation class, the context-menu, add-node, delete-node and cursor-update paths all follow the same pattern. Each takes a point's envelope and grows it by SGConstData.MIN_DISTANCE in both directions with asRatio false; the context-menu and cursor-update paths then test intersection with m_tempElements[0].Geometry. The growth call is ISGEnvelope.Expend. The name is simply misspelled, and the interface declares it that way, so every caller repeats the error. The region around the interface implementation is also mislabelled "ISGOperatestudio". It should just say ISGOperate.

I'm renaming rather than adding a correctly spelled alias next to the old member. An alias would leave two names for one operation, and the old one would keep spreading. The interface member becomes Expand with the same signature (dx, dy, asRatio) returning bool. The envelope class's implementation is renamed to match, and every call site is updated in the same pass. That includes the selection and move operations, the text element's extent, the point element's envelope, the sheet-extent adjustment, and the polyline-snapping operation. While I'm in there, I'm fixing the sibling typos: CalTowPointDistance and CheckTowPolylineIsIntersect become "Two", LoadGeoemtryForElement becomes LoadGeometryForElement, and local and parameter names like intersecEnv and evelope are cleaned up. The local variable names are private, so renaming them has no outside effect.

Since it's a pure rename, the compiler is the main check. Any missed caller of the old names will fail to build. Anything outside the solution that implements or calls ISGEnvelope.Expend will also break, so that still needs a look. Behaviour should be unchanged, and a test can pin that down. Expanding an envelope by MIN_DISTANCE with asRatio false should still widen each side by that amount. Snap hit-testing on a polyline node should still decide whether to offer adding a node, whether to delete one, and whether to show the NoMove2D cursor.